Laptime runs can contain nested laps. When a page inside a nested lap fails to open, that failure has to reach the top. The run must report failure, and the saved laptime record for both the nested lap and the enclosing lap must be marked unsuccessful. Nothing today checks this. If the failure were swallowed or saved only at the inner level, the outer lap would look healthy even though part of it never ran. I want a regression test that pins this behaviour down. No production change is planned alongside it.

The lap runner, BaseLaptime.RunLap, takes a lap object and works through it. It probably runs the lap's nested Laps and opens its Pages by sending a NavigateMessage through IMessenger, then records the outcome as an item it creates with IDataModel.CreateNew and stores with Save. A page signals that it has loaded by invoking the callBack on the LaptimeNavigateMessage. The part I care about is how a failure deep in the tree is reported. A nested lap could catch its own page exception, save itself as failed and still let the parent carry on as successful. That gap is the one a test should close, and I need to confirm the runner's current behaviour against the test.

I build the scenario entirely with mocks, not a real environment. The model mock returns a fresh record object from CreateNew and collects everything passed to Save. The messenger mock throws InvalidOperationException when the destination is the broken page's ID. For any other page it invokes the callback, so the good page completes and the run does not stall waiting for it. I register IEnvironment (exposing the model), the messenger and an IPythonHost mock in the container, because the runner probably resolves them when it is built or run.

The runner probably reads laps and saved records by property name rather than through a fixed interface, because the structure is loosely typed. So I define small test types that carry the members it is likely to touch. The lap type has Laps, Pages and LapRuns, with LapRuns set to 1 so each lap runs once. The record type derives from RSProxyItem and carries Lap, Successful, IntervalStart/End, Duration, ExecutedOrder and similar fields. If the runner sets a member these types lack, the test fails loudly, which is acceptable. I still need to check which members it actually assigns.

The scenario is an outer lap with a good page and one nested lap, and the nested lap holds only the broken page. The assertions are that RunLap returns false, and that the saved records which reference a lap are exactly the nested lap followed by the outer one. That order follows from the nested lap finishing before its parent. Every one of those records must also have Successful set to false. I filter on Lap != null because other things may be saved during the run, probably per-page entries, and I don't want the test tied to them. Keeping the good page in the outer lap matters. It shows that one successful page does not make the outer lap count as a success.

Nothing else has to change beyond the new usings for System.Linq and the namespaces that hold IDataModel, the messages, IPythonHost and RSProxyItem. If the test exposes the swallowed-failure case, the fix belongs in the runner's handling of nested results. This work deliberately stops at the test.